The per-network package controllers hold their database context in a local variable called nEXTENSIBLE in every action: Calls, SMS, International, Internet and Bundles. The name is unclear and says nothing about what the variable holds, so each package query is harder to read than it needs to be. I want the context variable given a short, conventional name that reads plainly as "the database context". This should apply in this controller and in the matching controller for the other network, so they stay alike. Nothing about which packages each page lists should change.

Each action builds a new SavvyAppDbEntitiesN2, stores it in nEXTENSIBLE, and queries its Packages set. The filter is Network equal to the controller's networkName field, which is "ufone" here, plus a fixed PackageCategory literal: "Call", "sms", "international", "internet", or "hybrid" for Bundles. ToList runs the query before the result goes to View. The only problem is readability. The odd variable name makes every query line look stranger than it is, and a reader has to work out that it is just the context.

I am renaming it to db. That name is short and is the usual name for an Entity Framework context, so it needs no explanation. I could instead move the context into a controller field or wrap each use in a using block. Both would change when and how often the context is created and released, which is a behavioural change beyond what I want here. So I am keeping the rename local. The query expressions, the category literals and the networkName field stay exactly as they are. The unused `var p = new Package();` in each action also stays, to keep this change purely cosmetic. The comments next to the queries stay as well, including the one saying Bundles maps to the stored "hybrid" category.

The telenor controller has the same five actions with the same nEXTENSIBLE variable, so I am renaming it there too, in the same way, so the two controllers do not drift apart. Every use is inside its own method, which makes the rename mechanical. Before finishing, I still need to search the project for any other controller or helper that uses the same name.

Because no behaviour changes, a test should only confirm that nothing moved. For each action, the model passed to the view should contain only packages whose Network matches the controller's network and whose PackageCategory matches that action's literal. Bundles should return "hybrid" rows, and an empty result should give an empty list rather than an error.